The supplier report's Excel header shows the wrong period: the "PERIODO DEL … al …" line ends one day after the end date the user picked. The printed period should match the dates the user selected, so the report isn't misleading when it is shared or filed.

When the second sheet is built, row 5 writes "PERIODO DEL " plus desde and " al " plus hasta, both formatted dd/MM/yyyy. By this point hasta holds the day after the chosen end date. That is probably deliberate, so the data filter can use it as an exclusive upper bound and still catch records timestamped during the last day. The header prints that exclusive bound as it is, which is why the period reads one day too long.

I don't want to change hasta itself, because the querying code likely depends on it being exclusive, and shifting it there could drop the last day's rows. The least risky fix is to subtract one day only where the header is formatted, and to update the comment so it explains the exclusive bound. Month and year boundaries are handled by AddDays. A test should check that picking an end date such as the last day of a month prints that same date in the header.